The controller's code is hard to read. Many locals have names that say nothing or mislead: a sender email address is held in a variable called `host`, a video list is called `videoss`, a query is called `sad`, and loop variables use names such as `a`, `u`, `usrr`, `com` and a single-item `videos`. There are also a few redundant expressions, like a `? true : false` on a boolean. I want the names to say what they hold and the noise removed, with no change in behaviour, so the file is easier to review and maintain.

This controller works, but a reader has to decode it. In the forgot-password action, `host` holds "sender@mail.example", the address passed to `new MailAddress(...)` for `message.From`. The name suggests an SMTP server, but the real host comes from `ConfigurationManager.AppSettings["SmtpHost"]`. In `Index`, `sad` is the query that projects `VVideoId` and `Likes`, `vidss` is the list being ranked, `vidss1` is each entry, and `videoss` is the final top-three list. In the video-detail action, the foreach variable is called `videos` even though it is a single row. The comment loop uses `u` for a comment row and `usrr` for the user it finds. The tag search uses `com` as its match flag.

The goal is readability, not new behaviour, so I'll restrict myself to renames and to simplifications that are plainly equivalent. `Count() > 0 ? true : false` has the same value as `Count() > 0`. `error.Message.ToString()` is a string calling `ToString` on itself. I'll drop both. I'll rename `host` to `senderAddress`, `multi` to `addresses`, `u` to `commentRow`, `usrr` to `commenter`, `com` to `found`, and the loop variable `videos` to `videoRow`. That last name already appears as a loop variable elsewhere in the class. In `Index`, `sad` becomes `likesQuery`, `vidss` becomes `rankedVideos`, `vidss1` becomes `rankedVideo`, `a` becomes `videoRow`, the inner index `y` becomes `j`, and `videoss` becomes `videos`. I'll also use `videos` in the other listing action, which builds the same kind of list.

The code invites bigger cleanups. The hand-written swap sort could become an `OrderByDescending` and `Take(3)`. The per-row `Find` calls and the anonymous projections followed by `Find` could be collapsed. I'm not doing any of that here. The swap loop only exchanges entries when both `Likes` values are present and the comparison holds. A LINQ sort would order null likes differently and could change which three videos `Index` shows. Restructuring the queries would also change the database round-trips. Either of those deserves its own change with its own review. Keeping this pass to names keeps it easy to verify.

The main risk is name collisions. In `Index` and the other listing action, `videos` must not already be declared as a local in the same scope. Within those methods I see no other declaration, but I'll recheck once it compiles. The object initializer `videos = videos` is legal C#: the left side is the member, the right side is the local. In the detail action, the new `videoRow` must not shadow or clash with another `videoRow` in that method. `commentRow` and `commenter` must not collide with anything inside the nested user loop. Lambda parameters like `u` and `p` stay as they are, so there is no capture issue.

Nothing outside this file should need to change. The names are all locals, and the result object's member names (`video`, `comments`, `users`, `videos`) stay the same, so the views binding to them are unaffected. I'll still search the project for anything that reflects on local names, which is unlikely.

For tests, the aim is to show behaviour is identical. `Index` should still return up to three videos in the same order for a fixed set of like counts, including ones with null `Likes`. The tag search should still include a video only when a lowercased title word equals the lowercased tag. The forgot-password action should still set `TempData["Message"]` to the exception's message on failure and redirect to `signin` on `Users`. A clean build confirms the renames introduced no clashes.